When a surface is made of four line objects and two of them are digitized against the direction of the ring, the polygon GeometryCreator builds from them needs to come out as the correct closed square ring. Add a test that pins this case down so the behaviour cannot regress silently.

The only change is a new test, so I take it that GeometryCreator.BuildPolygon already copes with this, or will. I still need to check that it chains line pieces whose endpoints meet head-to-head or tail-to-tail, and not only tail-to-head. The case comes from FeatureCreator's surface step. There, a surface arrives as separate line objects, and nothing guarantees they share one orientation. Two of the four here run backwards: 10,10→10,0 and 0,0→0,10. A builder that only links end-to-start would fail to close the ring, or would produce a self-crossing one.

I build the lines with a small local helper that turns each one into an ITF.LineSequence made of one StraightSegment. I use a 0.001 tolerance and dimension 2, the same construction the other tests in this file probably use. The test compares the WKT exactly, so it also fixes the start point and the winding: counter-clockwise from 0 0, following the first line. If BuildPolygon reorients rings, that expectation may need another look.